The main view model no longer builds. Many calls into the chart helpers (measured-series visibility, sweep display series visibility, the measured-spectrum chart update and the RTA magnitude axis update) pass named arguments that those helpers do not accept. The default RTA band power mode also names an enum member that does not exist. Each call site seems to have been written against its own idea of the parameters. I want every call to match the real helper signatures while keeping what each call was meant to do, so the RTA, noise transfer-function and sweep chart paths compile and behave as before.

Right now the view model calls `AnalysisPlotFactory.TrySetMeasuredMagnitudeSeriesVisible` with a different set of extra named arguments almost everywhere: `isRtaMeasuredTrace`, `reportWarning`/`refreshScene`, `invalidate`/`logReset`. `SetSweepDisplaySeriesVisibility` gets `showMeasuredTrace`/`showCoherenceTrace` in one place, `rawVisible`/`smoothedVisible`/`alignedVisible` in another, and `showResponse`/`showReference`/`showIoMetrics` in a third. `TryUpdateMeasuredSpectrumOnChart` is just as mixed (`autoFit`, `isPreview`, `updateLastMeasured`, `undelayedSpectrum`, `magnitudesAreAbsoluteDb`, `skipValidityCheck`). `ApplyRtaMagnitudeAxisForCurrentMode` receives `force`, `fitAxes` and `forceAutoScale`. None of these can all be valid, and `RtaBandPowerMode.Avg` does not resolve either, so the compiler rejects the file.

The cause seems to be call sites drifting away from the helpers rather than the helpers being wrong. The calls that look most coherent point to a small surface. Visibility probably takes a plot, a `visible` flag and an optional `deferPlotInvalidation`. Sweep visibility probably takes `showMagnitudeSeries`, `showCoherenceSeries` and `useLightInvalidation`. The spectrum update probably takes frequency and magnitude arrays, `adjustDbAxisToFit`, a `MeasuredSeriesSourceKind`, optional coherence and `useLightInvalidation`, plus `ignoreFreeze` where freezing must be bypassed. The axis method probably takes `force`, and the band-power default is probably `NormalizedAverage`. I still need to confirm each of these against the helper declarations. Growing the helpers to accept every invented flag would be the other route, but it would add behaviour nobody defined, such as a validity-check bypass or "absolute dB" handling. So I adapt the callers.

Mapping intent carefully is the delicate part. Visibility calls that carried an "RTA trace" marker just become plain `visible` calls. The reset path that wanted no scene refresh maps to `deferPlotInvalidation: true`. Live RTA and wizard spectrum updates pass `adjustDbAxisToFit: false`, because each of those paths forces the axis itself afterwards. The sweep path passes its existing `adjustDbAxis` and `useLightInvalidation` through. The AutoEq capture path keeps `ignoreFreeze: true`. Any "aligned/IO metrics visible" intent reduces to magnitude on and coherence off. The coherence argument in the pink-noise path keeps the same condition, and I just drop the extra overlay-refresh flag. Overlay reapplication is already a separate call nearby.

A few other fixes go with this. `InvalidatePlotWithTelemetry` callers use `updateAxesAndAnnotations` where the parameter is probably `fullRedraw`, and the value stays false. The stale `using` directives for connection, ASIO, IoRouting, sweep, physics, controls and preview namespaces should go, since nothing in these partials needs them any more. I must check that no remaining code in those files depends on them.

For tests, I want the build to pass first. Beyond that, a test should pin down that bar-only live RTA hides the measured line and sets `_liveRtaMeasuredLineHidden`, and that the noise-TF pipeline shows the line again. It should also check that the sweep "Phase only" mode hides magnitude and coherence, and that the default `RtaBandPowerMode` is `NormalizedAverage`.